When an external graphic's file sits in a folder whose name contains an ampersand (such as "R&D"), the generated FO document should still be well-formed XML, and the graphic's src should still give back exactly the original path. Real folder names often contain such characters.

Only a test is being added. It puts an FoExternalGraphic, pointing at a picture under a temp folder named "R&D", inside an FoBlock on an A4Page. It parses the output of GetDocument with XDocument.Parse and checks that the single external-graphic element's src attribute equals the original path. I have not confirmed how FoExternalGraphic builds its src today, and it still needs a look. If the path is written into the markup without escaping, the bare ampersand makes the parse throw. If it is escaped twice, the value comes back as "&amp;" and the equality fails. The test catches both cases.

Matching on LocalName avoids tying the test to the fo namespace prefix. Single() also checks that exactly one graphic element is emitted. Comparing against Path.Combine keeps the test independent of the platform's separator. The file is never created, which is probably fine, because only the string round-trip matters.